Switching back to the geometry scene after viewing the mesh still leaves the mesh drawn over the geometry. Only the geometry should be visible there. Errors in the graphics code also disappear silently, and plot data made entirely of NaN values should not break colouring.

In the branch of the visibility switch just before the Mesh case, Geom is set visible and Results and Draw hidden, but Mesh is also set visible. That is why the geometry scene still shows the mesh. The fix is to make Mesh hidden there. A test should connect "scene_geom3d" after a mesh has been committed. It should then assert that the Geom client graphics are kGraphicsShown and the Mesh graphics are kGraphicsHidden, looked up by ClientId suffix.

Further down, an empty catch swallows every exception. That probably hid failures like this one, so I rethrow and keep the finally block. Once errors surface, one case needs handling. When ColorRange is null, the max is taken from plotValues with NaN excluded. If every value is NaN, that sequence is empty and Max throws. I skip such data sets only when there is no ColorRange. An explicit range still works without any finite values.